The one-pixel test sensor (reading 5, with a table from 10 whose entry for each offset is the offset) is built as a P data sensor. So it has to stub a long list of display, background, movie-time, transmission and conversion members that the test never uses. It should instead be a Gladiator sensor, so the test covers that sensor family and carries only the stubs it needs.

The private PSensor class in these tests derives from IRSensorPData. Because of that it overrides nine members with dummy values. These include GetMinDisplayTempC, GetMaxDisplayTempC, the background temperature limits, GetMovieTimeOffsetInMilliseconds, the transmission coefficient getter and setter, ConvertTempC2SensorValue and ComputeTempConversionTableForSensorDataRange. None of them bear on what the test checks. The members that matter are the ones that define the reading and the table: GetHighestPossibleSensorValue returning 10 and the zero calibrated temperature limits. They stay as they are. Its own Temp helper also stays.

My plan is to make the double derive from IRSensorGladiator and drop the stubs that are no longer needed. Gladiator probably already supplies or does not require those members, but I still need to check which members it leaves abstract so the class compiles. I should also check that none of its default implementations change the table the test reads. I'm keeping the class name so the facts that use it need no edits, and I'm updating the comment to say it is a Gladiator sensor. The test should still pin down that a reading of 5 resolves through the table starting at 10 exactly as before.